When a commodity type is saved, the shops in that province get a socket "download table" command. That command uses a generic code that does not say which table to fetch. Devices therefore cannot tell that it is the commodity-type table that changed. The notification should carry the code for the commodity-type table, so shops refresh that table specifically. This matches how the commodity, shop and other save paths are being made to name their own tables.

Both save paths for commodity types call CommonHelper.PostCommandToSocketService with WebSocketEnum.DownloadTable.ToInt32(). The first is the synchronise method that runs after insert or update, or after an id lookup that finds nothing. The second is the update method, which posts after Update regardless of its result. The target shops come from SERVERPARTSHOP.GetSPShopCodeSByProvinceCode, and OPERATE_DATE is the marker. The problem is that DownloadTable is used as a single value. The command therefore tells a device only "download something", not which table. Elsewhere the calls are moving to nested members such as DownloadTable.商品表 and DownloadTable.门店表, so the command code should be table-specific. For this file the right member is DownloadTable.商品类型表. I keep the ToInt32() extension style already used here rather than switching to the (int) cast other files use, since either gives the same integer.

I change only the command code. Shop selection and the date marker stay as they are, and so do the existing quirks: the post fires after a failed update, and after a missed lookup with an unselected object. This relies on DownloadTable being a nested enum type that has a 商品类型表 member. That definition lives elsewhere and needs checking, along with how devices map each integer to a table. Other DownloadTable call sites in the project probably need the same treatment. A test could pin down that the posted command equals the integer value of DownloadTable.商品类型表. That needs a seam around the socket helper, which probably does not exist yet.